The AdColony rewarded-video script still refers to a common service called KiwiCommon, but the shared service the game builds is Kiwi_Common, so the script no longer lines up with it. When a video ends, background music should always come back, and the result should reach whoever asked for the video exactly once. Right now music only returns if a callback happens to be waiting.

Today Start calls SetConfigue, which passes KiwiCommon.Instance.client_version to AdColony.Configure and hooks OnVideoFinished. That callback checks whether KiwiCommon.Instance.FinishVideo is non-null. If it is, it restores music through KiwiDefines.SetVolumeMusic, invokes the delegate, and then nulls it so it cannot fire twice. The common service is now Kiwi_Common: the manager scene adds it as a child and sets its client_version, so every KiwiCommon reference here has to be renamed, including the doc comments. I keep configuring in Start, because Kiwi_Common.Instance is set in Awake. The one-shot bookkeeping also belongs in one place. Kiwi_Common's FinishVideo should own the hand-off to the PlayVideo caller and the clearing. If I kept a public delegate that each ad provider nulls itself, every provider would repeat the same logic and could get it wrong.

So OnVideoFinished only guards on Kiwi_Common.Instance existing. It then restores music and forwards isFinish. One behaviour change matters here: music is now restored even when no caller is waiting. That means Kiwi_Common.FinishVideo must tolerate having no pending caller, which I still need to check. If Instance is null, nothing happens and music stays as it was. A test should show that a finished or skipped video delivers its flag to the PlayVideo caller once. It should also show that a second finish event does not re-fire, and that music returns with no caller pending. The other ad providers probably need the same treatment.